The hierarchy panel's generated element-tree template code does not build. The Build method here creates a scope object and wires apply handlers by names that do not match the scope class the project actually defines. The XamlApply extension class and its handler delegates that every piece calls are not defined anywhere, and several files reach for them in the global namespace. I want the template to compile again with the same element tree, and every caller to resolve the extensions in Uno.UI.HotDesign.Hierarchy.__Resources. Until then the tree view's item template cannot be built.

Build creates a scope with new BuildScope(), sets scope.Parent and scope.__that, stores __ResourceOwner_1, and then builds the tree. That tree is a root Grid holding a label grid, a teaching tip and three insert adorners (before, after, as child). Each element is passed through Generic_d0ef3d83cb2ba38400925c98d2bcb12d_XamlApply with a handler delegate taken from the scope: ApplyNotSetBadge, ApplyNotSetBorder, ApplyUserControlLeadingIcon, ApplyDisplayNameRun, ApplyNodeLabel, ApplyRootNodeLabel, ApplyTeachingTip, the three adorner handlers and ApplyRoot. None of those names resolve against the scope class the project provides. Its members carry short names that are unclear at a glance. By my reading, bm is the type, pa is the parent field, and pu through qe are the handlers. I still need to open that class and confirm each signature before I rely on the mapping.

The repair at this call site is a straight rename, in the order the handlers are used. That gives bm for the type, pa for Parent, and then pu, pv, pw, px, py, pz, qa, qb, qc, qd and qe for the handlers from the badge through to the root. Renaming the scope class to match the Build method would also work. However, the class is probably referenced from more places than this one method, so I keep its names and change the callers. The __that field keeps its name, and the inline lambdas for the DisplayNamePrefix and DisplayNameSuffix runs and the labelGrid base-URI step stay as they are.

Order matters because each delegate type is specific to its element. XamlApplyHandler32 takes the badge, 12 is the Border type used for notSetBorder and the three adorners, and 10, 27, 13, 8 and 33 cover the icon, Run, TextBlock, Grid and TeachingTip. Swapping two handlers of the same delegate type, such as qb and qc, would still compile but would apply the before-adorner setup to the after-adorner. So I match the names against the member bodies and not just against whether the code compiles. The badge is also applied inside the notSetBorder initializer, so its handler runs before the border's handler does.

The extension class is the second half of the problem. No piece defines Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions, so I add it in Uno.UI.HotDesign.Hierarchy.__Resources as an internal static partial class. Each overload follows the generator's shape: it runs the handler on the instance and returns the instance. I declare one delegate per element type, numbered to match the existing callers. Making it partial lets other parts of the project add overloads if some exist, and I should check for overlap so no delegate number is declared twice.

Other files qualify the class as global::Generic..., which would look for it outside any namespace. The ScrollViewer builder's __syncBehaviorHandler field type, its behavior add call and the flyout template chain all need the full namespace path. The same builder also refers to global::GlobalStaticResources, which should become Uno.UI.HotDesign.Hierarchy.GlobalStaticResources. This file calls the class unqualified and already sits in that namespace, so it resolves without further edits.

A test should build the template and check the result. The root should be a Grid whose children appear in order: rootNodeLabel, the teaching tip, then the before, after and as-child adorners. The before and after adorners should have an 8 left margin and the as-child adorner 24. The display-name TextBlock should hold three runs bound in prefix, name, suffix order. A second test should check that each adorner's handler ran on the right element, since that is exactly the mismatch a compiler cannot catch.